Request visibility and permissions are being handed out too broadly. A user whose name is part of someone else's name, such as "Ann" and "Anna", is treated as linked to that person's requests and can be given Manage or Contribute on them. Also, a user with an empty business area field is matched to every request whose business area path is empty. Requests should only be visible to users who are actually listed on them, each name in a ';'-separated field matched exactly. An empty business area entry should grant nothing.

Today the request filter in GetRequestsByPermission decides whether a user is linked to a request by calling Contains(userName) on each name field: CreatedBy, AssignedTo, RequestCollaborators, Requestor, ContractAreaAdministrators, BusinessAreaOwners, Approvers and Reviewers. Those are plain strings, so Contains is a substring test. A user called "Ann" matches any field holding "Anna". The same test then runs again in the Manage step and the Contribute step, so the bad match does more than show the request. It decides which permission the user gets.

The business area arrays have a related problem. Each of BusinessArea, BusinessAreaContribute and BusinessAreaRead is split on ';' and trimmed. An empty field becomes a one-element array holding "". Because the check is an exact Equals against BusinessAreaPath, that empty string matches every request whose path is also empty. For BusinessArea this lands in the Manage set, which is the worst outcome. A trailing or doubled ';' gives the same stray empty item even when the field is not blank.

My fix has two parts. First, I drop empty items after trimming, so an empty field yields no business areas and stray separators are ignored. Second, I give the name fields the same treatment the business areas already get: split on ';', trim each entry, and compare the whole entry to userName. Since the same check appears in sixteen places across three filters, I will put it in one small private static helper rather than repeat the split expression inline. One alternative is to pad the field and userName with ';' and keep using a substring test, but that breaks as soon as there is whitespace around a separator. A word-boundary regex would be harder to read and still not match on the delimiter the data actually uses. Splitting matches how the business area fields are already parsed in the same method.

Some behaviour stays as it is, and I want that deliberately. A null name field still throws, now inside the helper, and still ends up in the existing catch, as the comment already says. The comparison is still ordinal and case-sensitive, like the old Contains. The order of the Manage, Contribute and view steps does not change, so permission priority is the same. userName itself is not trimmed, so a user name stored with leading or trailing spaces would now fail to match where the substring test used to succeed. I think that is unlikely, but it is worth a check. It also needs a look whether these name fields are always ';'-separated. If some hold a comma list or a display name in a different format, exact matching would drop users who used to match. I should also check whether the view step between Manage and Contribute, or anything else in the file, still uses a substring test on these fields.

The comments above the business area split and the broad filter describe the old substring and empty-field behaviour, so I will rewrite them to state the new rules.

A test should cover these cases. User "Ann" does not see a request created by "Anna" but does see one where CreatedBy is "Bob; Ann". A user with an empty BusinessArea gets no Manage on a request with an empty BusinessAreaPath. A field with a trailing ';' still matches its real entries. And a user listed both as AssignedTo and as Reviewer still ends up with Manage.